The release-notes parser and the version-suffix formatter in UpdateInfo are hard to read. Their locals carry numbered placeholder names such as text, text2, text3, and in FormatVersionSuffix a string array is also called text. Nothing says what each value holds: a section heading, a bullet, a wrapped continuation line, the split version parts, or the prefix that comes before the letter. Readers have to trace each assignment to follow the logic. I want these locals to have meaningful names, with behaviour exactly the same, so future fixes to update parsing are easier and less risky.

The notes parser walks trimmed lines. When a line starts with the heading marker from StringTable.aek(), it flushes the current entry and sets current to the text after the first three characters, or to null if that text is empty. Inside an entry, a line starting with either bullet marker gets its first two characters stripped and is run through CleanMarkdown. If the result is non-empty it goes into items, and the sub-section list is created on first use. Any other non-empty line, once items has entries, is cleaned and joined onto the last item with StringTable.LoadString77(). Right now these three values are called text, text2 and text3, so the names say nothing about how differently each one is used.

I'll rename them heading, bullet and continuation, which matches what each branch does. In FormatVersionSuffix, the array from splitting on '.' becomes parts, and text2 becomes prefix, since it is the dotted prefix the letter is appended to. The existing comments already describe the three-part versus two-part choice and the 97-based letter arithmetic, and those comments read more naturally against parts and prefix. I'm keeping n as it is: it is short-lived and the range check right beside it makes its meaning clear.

This is purely a rename. Every condition stays as it is: the length-4 check, the 1 to 26 bound, the comparisons against LoadString50(), the Substring offsets of 3 and 2, and the string-table calls. The renames are local, so nothing outside the method is affected. One thing to check is that none of the new names shadows a field or parameter in the enclosing record. Other files are getting the same cleanup, such as s2 becoming last in StatusBuilder and item2 becoming waiting in ChecklistEngine, so the naming style stays consistent.

Since behaviour should not change, tests should lock it in. For the parser: a heading with only a marker gives no current entry, bullets are collected, and continuation lines join onto the previous bullet. For FormatVersionSuffix: a version with a part count other than four comes back unchanged, a fourth part outside 1 to 26 comes back unchanged, and revision 3 ends in 'c'. Both branches of the prefix choice should also be covered.